On the patient problem diagnosis history object, the active date is a plain DateTime. Other history objects hold dates as NeoDate, the clinical date type. So this date cannot be handled as a possibly partial clinical date. It should behave like the other history dates.

Today PatientProblemDiagnosisHistory.ActiveDate reads and writes its stored value through GetValue<DateTime> and SetValue. That forces a full, non-nullable DateTime. Sibling business objects already use NeoDate for clinical dates, for example DeviceActiveDate on the medical device history. The family history and medical device history ActiveDate properties are moving to NeoDate too. I am changing this property to NeoDate through the same GetValue<NeoDate> accessor pattern. Wrapping it as nullable DateTime would be the other option, but it would still not represent the clinical date the way the rest of the model does.

This is a type change on a public property, and it is also exposed through the IProblemDiagnosisHistory interface. The interface declaration probably needs the same type. Every caller that compares, formats or assigns ActiveDate as a DateTime still needs a look. A test should check that a stored active date round-trips through the property as NeoDate. It should also cover an unset or empty value.